The mail indexer's process never gets started alongside the organizer app, so the indexers cannot ask it for the words in a mail's HTML. It should start with the other background workers when the app runs and stop at shutdown, using the name set in MailIndexerServiceName.

Right now the registration code wires up the indexing service proxy through a singleton factory that resolves IndexingServiceProxyImpl on each call. Nothing registers the indexer process as a worker. The indexers need a per-user pipe name, an HTML word extractor and a child process manager, and those pieces have to be in the container before the worker can run. My plan is to register IUserPipeNameProvider, IHtmlWordExtractor (via HtmlWordExtractorFactory) and IChildProcessManager as singletons. Then I add WordsFromHtmlExtractorService as a keyed IWorkerService named after itself, so the workers manager probably picks it up next to the calendar clock and meetings workers.

The app startup also has to change. It should call IWorkersManager.Activate on the main thread once RunAsync finishes, and Deactivate before ShutdownAsync. Otherwise the child process would never start, or it would be left running after the app exits. A test should check two things: that the keyed worker resolves, and that activation and deactivation start and stop the process exactly once.